Older models store conditional formatting conditions under the "Conditions" property in a legacy shape, and the current class cannot read them, so those conditions are lost on load. The legacy data must be loaded so that the existing unified condition conversion can turn it into current Conditions.

Right now the class keeps only the `conditions` list of Condition, reached through the private ConditionsStorage. Nothing maps the legacy "Conditions" entries written by older models. Those entries probably have the OldCondition shape, so without a mapped property they are dropped when an old model loads. The UnifiedConditionConversion step is meant to translate them, but it needs somewhere to read them from. I will add an undo-aware OldConditions list. It is created in the constructor beside `conditions` and exposed internally, with ModelProperty("Conditions", RetentionType.DefaultOrFalse). That way an empty list is probably not persisted, and new models do not write a stale legacy section.

I keep this separate from the current list instead of reshaping Condition. That avoids mixing two schemas in one type and lets the conversion stay the only place that understands the old format. I still need to check that the conversion really reads OldConditions, moves each entry into Conditions, and clears the legacy list. I also need to check that the "Conditions" model name does not clash with how the current conditions property is serialized. A test should load an old model, confirm its conditions appear in Conditions after conversion, and confirm that saving writes no legacy entries.